The Android project no longer builds. The Bluetooth permission helper still refers to MainActivity members that the rewritten activity no longer exposes under those names. It needs to compile against the new MainActivity and keep requesting and checking Bluetooth connect permission as it does today.

This helper asks for Bluetooth connect permission on M and later through MainActivity.CurrentActivity.RequestPermissions, passing MainActivity.PermissionGroupBluetoothConnect and RequestBluetoothConnectId. It also answers the "never ask again" question for BluetoothConnect through MainActivity.GetNeverAskStatus. The new MainActivity declares its arrays as PermissionsGroupCamera, PermissionsGroupStorage and PermissionsGroupBluetoothConnect, the last holding BluetoothConnect and BluetoothScan. It still has RequestBluetoothConnectId = 3. I will probably find the never-ask check renamed to IsNeverAskedSelected, and I still need to confirm it exists with the same signature and meaning. The fix is to point the two call sites at the new names and keep the SdkInt >= M guards and the false fallback. I am not adding aliases in MainActivity, because other helpers such as camera and storage probably need the same renames and should converge on one naming. I still need to check the rest of this file and its siblings for old references.

A test should confirm that the request passes both BluetoothConnect and BluetoothScan with id 3. It should also confirm that below M nothing is requested and the never-ask query returns false.